The category and language lookup tables that feed the community combo boxes hold their IDs as strings, so SelectedValue comes back as "3" instead of 3. Callers reading the value get text where they expect a number. The IDs should be real integers, so that code comparing or converting them behaves predictably.

In CommModule, both lookup tables are built with a plain Columns.Add("ID"). The existing comment says so directly: a column added without a type holds strings, so ValueMember yields "1" rather than 1. The integer literals passed to Rows.Add are stored as text. Any consumer of SelectedValue therefore gets a String, which breaks numeric comparisons and is easy to misread. The narrowest fix is to declare the column as GetType(Integer) at the point where each table is built. Converting at every call site would spread the same workaround around the project. The fixed IDs (1 to 7 for categories, 1 to 5 for languages, and 0 for "All") stay as they are. Only their type changes.

Callers need a look. AggiungiDiscussione still passes CStr(ComboBox1.SelectedValue) to the web service, so the outgoing text stays the same, but its comment describing a string value has to change. The fake table in Planner has the same untyped ID column and should be fixed the same way. A test should check that SelectedValue is an Integer equal to the expected ID for both combos, including the "All" row with ID 0 when it is present.